Fuel types have no end-to-end test coverage. Nothing checks that a fuel type entered through the add dialog is saved and appears in the fuel type list, or that deleting a type still used by an asset fuel log is refused and leaves the record in place. A regression here could silently orphan fuel log entries, so this flow needs a test.

The asset tests already drive other reference data end to end. One example is the asset type test that checks refusal on delete while in use and checks drag ordering. Fuel types have nothing comparable. I want a test that opens AddEditFuelType in Add mode, types a unique name into txtFuelType, presses btnAdd and expects DialogResult.OK. Then I read the new FuelTypeID from the FuelType table by name and insert an AssetFuelLog row for a fresh asset that references that ID, so the type is in use. I use a unique name so reruns against the same database don't collide.

Next I open ManageFuelTypeForm and find the row in gvFuelType by FuelTypeID. I assert that FuelTypeName matches, which proves the list shows what the dialog saved. I clear the selection and focus and select only that row, so the delete can't act on some other row. I pre-answer the prompts with Yes and then OK, assuming a confirm followed by a refusal message, and I call DeleteFuelType. Whether the form really raises both prompts in that order still needs a look. The check that matters is in the database: exactly one FuelType row with that ID still exists after the delete attempt.